The enum classes in the capabilities, request-type and data-access packages refer to the Java runtime through a `pritatix` namespace. That covers the base class `pritatix.lang.Enum` and the helpers `StringBuilder`, `String`, `Integer`, `System2` and `IllegalArgumentException`. The IKVM attributes on these classes already describe `java/lang/Enum` signatures, so the C# references disagree with the metadata. Code that builds against the `java` runtime namespace cannot compile or link against these types. Every such enum should derive from `java.lang.Enum`, and every runtime helper should come from `java.lang`. Node-id strings, `valueOf` lookups, error messages and version strings should behave exactly as they do now.

`BoclyCapabilitiesStaticNodeId` is a single-instance enum that extends `pritatix.lang.Enum` and implements `IPolyCapabilitiesStaticNodeId`. Its node-id builder first makes a prefix of the form "[dim].[hier]." with `pritatix.lang.StringBuilder`. For parent-child hierarchies it appends "&[" + nodeName + "]". Otherwise it either returns null on one branch or appends "[" + nodeTypeId + "]." and more. Its `valueOf` calls `pritatix.lang.Enum.valueOf` with the class taken from the type handle. The `Signature` attribute, meanwhile, declares `Ljava/lang/Enum<...>`. So the declared Java metadata and the C# base type point at different namespaces. Why the runtime namespace is named `pritatix` is unclear. The mismatch is the problem: the types should sit on the real `java.lang` runtime.

The fix is a straight namespace substitution. `pritatix.lang.X` becomes `java.lang.X` wherever it appears. A `using pritatix;` directive becomes `using java;`. `global::pritatix` becomes `global::java`. I'm choosing not to add type aliases or a shim namespace that forwards `pritatix` to `java`. That would keep two names for one runtime and leave the attribute/base-type mismatch in place. A mechanical rename keeps each method body and its string literals byte-for-byte the same, so no behaviour can drift.

This isn't limited to this file. The same pattern shows up in `BwlyCapabilitiesStaticNodeId`, `InaMemberAccessModeType`, `INAMeasureType` and `DocumentVersion`, and probably in more enums elsewhere in the project. All of them need the same rename, including `System2.arraycopy` in the `values()` copies and `Throwable.__unmap` around thrown `IllegalArgumentException`s. `DocumentVersion` also has a `NameSig` for `toString` that reads "()Lbali.lang.String;". I'll correct that to "()Ljava.lang.String;" so it names the same namespace. After the edits I'll search the whole tree for any leftover `pritatix` reference, because a partial rename would break compilation.

Tests should pin down the unchanged output. Bocly with parent-child set should give "[D].[H].&[N]". The Bw builder should give "T!N", and "!N" when the type is null. `INAMeasureType.of(5)` should throw with "5 is an invalid MeasureType". `DocumentVersion.ToString()` should return "3.01". Each enum's `valueOf(name)` should return the matching constant when given its constant name. A check that each enum class is assignable to `java.lang.Enum` would also confirm the new base type.